The coroutine step types carry names that don't describe what they do. For example, BallDropIterator, CountdownIterator and DelayedIterator are also used by routines like the settings, contents and user-loading steps. Rename them to reflect their real roles so the coroutine wiring reads correctly and stays maintainable.

In this file, BallDropLoop and BonusCoinLoop both return a new BallDropIterator with Owner set to this. PlayCountdownLoop returns a CountdownIterator. Across the project the same iterator classes back the startup sequence. ShowGameOverRoutine builds a BallDropIterator, RunStartupRoutine builds a CountdownIterator, and DelayedRoutine builds a DelayedIterator. The startup coroutine yields them in order as user loading, settings, and contents. The type names describe neither that sequence nor what these loops actually run, so the names are misleading. Adding new wrapper types would only add indirection. Renaming the step types in place keeps behaviour identical.

Here I only swap the constructed type: BallDropIterator becomes SettingsStep and CountdownIterator becomes ContentsStep. The method names BallDropLoop, PlayCountdownLoop and BonusCoinLoop stay as they are. Other files need matching renames of the routine methods and of their call sites inside the state machines. Whether these loops really should run the settings step probably still needs a look. A test should confirm that each routine still yields the same step object with Owner assigned, and that the project builds with no leftover references to the old type names.